Every place that turns a dotted IP string into the numeric value for the camera network structures has to cast the helper's result to an unsigned integer. Addresses such as 192.168.x.x or a 255.255.255.0 mask do not fit naturally in a signed value. The conversion should give the unsigned address directly, so the Wi-Fi and LAN settings code can assign it without casting.

Right now the network settings setter converts IPAddress, SubnetMask, Gateway, DNS1 and DNS2 through ToolsClass.IPtoInt and casts each result to uint before storing it in the ipAddress, subMask, gateWay, dnsIP1 and dnsIP2 fields. The Wi-Fi config builder and the LAN options code in the b900Cam namespace do the same for WF_NET_CONFIG and for IPAddr, GateWay, SubNetMask, DNSHostIP, DdnsIP2, MultiCastIPAddr and PppoeIPAddr. The cause is the helper's return type. Any address whose first octet is 128 or more comes out as a negative signed number, and every caller has to reinterpret it. I want to fix the helper's signature so it returns an unsigned value, not keep scattering casts. If a cast is ever left out the assignment does not compile, and if the code runs in a checked context an overflow is thrown.

With the helper returning uint, each call site just assigns the result. In this file ToolsClass is used unqualified, so I probably need to import the Peldatro.Camera.Utility namespace and then check that the name resolves to one type and not two. The LAN options callers use VideoSource.ToolsClass explicitly, so I still need to check which class they end up binding to. The bit-reading and byte helper tests probably move alongside the utility code. A test should pin down that a high address like 192.168.0.20 and the all-ones mask 255.255.255.255 convert without a sign problem, and the byte order must match what the old cast produced.